In the host-built UI, several buttons and shop rows carry no visible text. The Yes and No buttons on the yes/no dialog are unlabeled, and so is the OK button on the dialog shown when the offer wall earns no gold. The item shop rows are identical apart from their index names, so nothing says which item each row sells. Someone reading the screen dump, or a test, cannot tell these controls apart by what they show. Each of these buttons and item rows needs a readable label.

Right now the DialogYesNo prefab creates btnYes and btnNo with Btn and puts nothing inside them. DialogOfferWallFailed gets btnOK in a single line, assigned straight onto the new component. The Desc text is the only readable thing there. In the item tab, a loop over Configurator.Ins.GetItemList().Count calls ShopRow("Item" + i, items) for each entry. Each row gets an Icon, Amount, Price and a BonusTag, but none of them names the item. In the real game the art carries that meaning. Here the dump only shows Item0, Item1 and so on.

For the buttons, I add a Txt child named "Label" under each one, reading "Yes", "No" and "OK". The offer-wall line has to become a local DialogOfferWallFailed variable first so that I can reach btnOK.transform. For the shop rows I need the row's transform, so ShopRow returns b.transform instead of void. Then the loop goes foreach over the ItemInfo list and adds a "Name" text with info.name.ToString(). The row name comes from items.childCount. That keeps the Item0, Item1 naming as long as ItemContainer has no other children before the rows. It is empty when created, so existing taps like "Item1" still resolve.

The other ShopRow callers probably ignore the return value, which is fine. A test should check that the item rows show their names. It should also check that tapping btnNo closes DialogYesNo after a purchase opens it.